A shot fired upward from inside a level's limits can come down beyond the end of the floor. It then keeps falling instead of landing. When the pool hands that shot out again, it does not fly level the way a fresh shot does, so it misses the enemy in front of the player. Every level's floor should reach past wherever such a shot can land, so pooled shots behave the same as new ones.

Each scene builds a floor with its top at y = -6 between two x bounds. Level_0 runs from level0Start - 40 to level0X + 1400. Survival_test runs from -40 to 40, with limits at -18 and 18. BossBattle_test runs from 80 to 200, with limits at 108 and 168. A shot fired at an upward angle from near a limit travels far enough sideways that it can fall off the end of the floor. It probably gets deactivated by some fall or distance check while it still carries downward or spinning motion. The pool then reuses it in that state. I could reset the shot's physics state when it is reactivated, and that may still be worth a look. But here the fix is to make the floor long enough that the shot always lands and comes to rest. So I widen the bounds: Level_0 to level0Start - 70 through level0X + 1420, Survival_test to ±70, and BossBattle_test to 60 through 220. I also update the class comment so the rule is written down. The platforms and limits stay as they are.

The test should put the player near the start of Level_0 and aim up. It then fires and waits until the shot is inactive. After that it spawns a MELDATOR in front, fires again, and checks two things: that the same pooled object is active again, and that the "misilshort_enemy" hit sound plays.